There are two problems in importing loads from the structural XML results. First, the routine that reads beam loads from the CDS output always returns false, even when it finds matching rows and fills the beam's load list. Callers therefore treat a successful import as a failure. Second, when nodal constraint reactions are read, a missing component such as Fy silently takes the value of the component read before it, which produces wrong reactions. Wanted: the import reports success once at least one matching row is read, and any missing reaction component comes out as zero/empty.

In the CDS beam-load routine, `ret` is declared and returned at the end. The existing comment admits it is never set to true on that path. Each time a row matches the beam's two nodes, the code builds a `carico` and adds it to `asta.carichiCDS`. That point is where I know an import really happened, so I set `ret = true` right after the Add. I considered computing the result at the end instead, for example from the count of `carichiCDS`. But that list may already hold entries before the call, and setting the flag at the point of the match is clearer. I also update the comment above the return so it describes the new behaviour.

In the reactions loop, `errore` is used as a scratch buffer. It is filled from an attribute only when that attribute exists, then parsed with `func_converti_string_to_db`. It is reset only before Fx, so for Fy, Fz, Mx, My and Mz a missing attribute leaves the previous component's text in place, and that value gets multiplied by `molt` again. The fix is to set `errore = ""` before each later component, matching what already happens before Fx. I keep the existing pattern rather than writing a helper, to stay consistent with the surrounding code. This assumes the converter turns an empty string into 0, which I should check in `clFunctionsGen`. The stale comment describing the bug gets replaced.

Tests should cover both fixes. For the first, a beam whose nodes match at least one row should make the routine return true, and a beam with no match should still return false. For the second, a reaction node that has Fx but lacks Fy should give Fy equal to zero and not Fx times `molt`. The same check applies for a missing moment after a present one, such as Mz missing after My. I also need to look at callers that may have worked around the always-false return.